Decrypting data returns a byte array as long as the ciphertext, so the plaintext comes back followed by extra zero bytes. Callers that turn the result into a string or compare it get padding garbage. Decryption should return exactly the plaintext bytes.

Inside the CryptoStream block, the decrypt routine allocates plainTextBytes at cipherTextBytes.Length and fills it in a loop until Read returns zero, counting the bytes in read. It then returns the whole buffer. Because the ciphertext is longer than the plaintext, everything past read stays zero and goes to the caller. The existing comment even says this outright, so the trailing zeros are known rather than accidental. The fix is to trim the buffer to read before returning it. Array.Resize does this by replacing the local variable with a new array of that length and needs no second copy loop. I keep the read loop, since a single Read may still return fewer bytes than asked for. I also rewrite the comment so it no longer describes zero bytes being kept.

If decryption produces no bytes, read stays 0 and the result is an empty array. That is correct. Callers that may have been trimming the zeros themselves still need a look. A test should round-trip several plaintext lengths, including empty input and an input of exactly one block. It should assert that the decrypted length equals the original length and that the bytes match.